In this method, the local that receives the value read from item 573 is named L_rVariable. That name says nothing about what it holds: a unit code that then goes into the UNITS_INDEX member of item 189. Readers have to trace it to understand it. Give it a name that tells its purpose, and keep the behaviour exactly the same.

Today the method reads item 1403 into L_rConfig_Changed. Only when that value equals 1 does it go on. It reads item 573 into L_rVariable, writes that into item 189's UNITS_INDEX member with put_unsigned_value, and sends it with send_value. The generic name hides the fact that the value is a units index. Related methods are being cleaned up the same way, for example dev_var_index becoming newUnit where item 573 is read. So I am renaming the local to L_unitsIndex. I keep the L_ prefix used by the other locals here, L_iReturnCode and L_rConfig_Changed, rather than copying the other file's newUnit.

This is a pure rename. The declaration, the ref argument to get_unsigned_value and the value passed to put_unsigned_value all have to change together. Item ids, member ids and the condition on L_rConfig_Changed stay the same. The return codes are still stored and never tested, and I leave that alone. A test should confirm that, with item 1403 at 1, the value read from 573 still reaches 189's UNITS_INDEX member and is sent.